The code that recognises AC3, EAC3 and DRA audio streams compares descriptor tags against bare hex numbers (0x6a, 0x7A, 0xA0) and labels those streams using bare stream-type codes (0x81, 0x82). The same tag values are written out separately in the program-tree code and in the stream-type detection code. Nothing says what the numbers mean, and a change in one place can easily miss the other. I want these values referred to by meaningful names wherever they are used, so both paths stay in sync. The tree labels and detected stream types must not change.

Two places look at a stream's descriptors to decide whether it is AC3/EAC3 or DRA audio. The tree-building code loops over each stream's descriptors. A tag of 0x6a or 0x7A adds a node labelled with the name for stream type 0x81. A tag of 0xA0 adds one labelled with the name for 0x82. The name comes from GetStreamType when sysFile is null, otherwise from sysFile.GetDictionaryString under "PID"/"StreamType" with the code formatted as "0x{0,2:X2}". The later detection routine repeats the same tag checks and returns STREAM_TYPE.AUDIO_AC3 or STREAM_TYPE.AUDIO_DRA. The problem is plain duplication of unexplained literals, with only a trailing comment to say what each number means.

I'll use named values in both places: DESCRIBE_AC3_TAG, DESCRIBE_EAC3_TAG and DESCRIBE_DRA_TAG for the tags, and DECODER_AC3_TYPE and DECODER_DRA_TYPE for the two display codes. Before relying on them I need to check they are defined with the right values: 0x6a, 0x7A, 0xA0, 0x81 and 0x82. The 0x81/0x82 codes could perhaps come from the STREAM_TYPE enum instead. I haven't confirmed its AUDIO_AC3 and AUDIO_DRA members equal 0x81 and 0x82, though. If they don't, casting them would quietly change which dictionary entry is looked up. Separate constants keep the display codes exactly as they are. I'll leave the existing comments next to the checks, since they still help.

The type of the constants matters in two ways. The descriptor tag comparison must keep the same result, so a byte or int constant is fine. The string.Format call boxes whatever it is given, and X2 formatting works for any integer type, so "0x81" and "0x82" are produced as before. GetStreamType must accept the constant's type without a narrowing error, so I'll check its parameter type. I'll also search the rest of the file for other bare uses of these same numbers that should share the names.

Behaviour should not change at all. A test should load a stream that carries each of the three descriptor tags. It should check that the tree node text matches the current output, both with and without a sysFile. It should also check that the detection routine still returns AUDIO_AC3 for 0x6a and 0x7A and AUDIO_DRA for 0xA0.